When the server is stopped and started again quickly, binding to the listening port can fail because the previous socket's address is still held by the OS. The server should be able to rebind its port right away after a restart, without waiting for old connections to clear.

Right now, before binding to IPAddress.Any on param_n_port, the constructor sets SocketOptionName.IpTimeToLive to 1 at SocketOptionLevel.Socket. TTL is an IP-level option, so using it at socket level looks like a mistake. Even if it took effect, a TTL of 1 for a listener only limits how far outgoing packets travel. It does nothing to let the port be reused. The socket also sets a linger of true with 5 seconds, so closed connections can keep the address tied up for a while, and a quick restart probably hits "address already in use" on Bind.

I'll replace that call with SocketOptionName.ReuseAddress set to 1. It stays at Socket level and still comes before Bind, because the option only matters if it is set before binding. The linger setup stays as it is. ReuseAddress behaves differently across platforms: on Windows it can let another socket bind the same port at the same time. I'm accepting that trade-off to get fast restarts. A test should start the server, stop it, and start it again on the same port right away, and the second Bind should succeed.